The simulated communication service cannot be used again once it has been disconnected. After Disconnect, a second Connect fails, so a test that tries COM3 before the panel is present and then connects again once the panel is there cannot pass. Disconnect also throws if it is called on a service that never connected. The message-in worker can crash, too, when the queue is emptied underneath it. The service should reconnect cleanly, tolerate an early Disconnect, and keep running while its queue is cleared.

Right now the constructor creates comms_channel for COM3 just once, and Disconnect sets it to null. Nothing creates it again, so any later Connect runs with a null channel. The constructor comment even says this instance cannot reconnect. I would rather make the channel lazily than add a new factory path. Connect can check whether comms_channel is null and, if so, get it again from CommunicationRouter.GetChannel with the same "COM3" serial arguments. That keeps the first connect unchanged and makes every later one work the same way. I'll update the comment to match.

Disconnect goes straight to panelGateway to unhook PanelMessageReceived, then disconnects and disposes it. Before the first Connect the gateway is probably null, so this throws. I'll wrap those three calls in a null check. Disconnect also clears messageInQueue without holding inQueueLock. Meanwhile the MessageIn loop reads the count outside the lock and then calls Dequeue inside it. If Disconnect empties the queue between those two steps, Dequeue throws. I'll do the clear under inQueueLock. In the loop I'll use TryDequeue and invoke OnProcessMessage only when packet is non-null. Checking the count again under the lock would also work, but TryDequeue plus a null check covers it more simply. messageOutQueue keeps its unlocked Clear, and that still needs a look.

Two tests should pin this down. In the first, Connect with nothing at COM3 reports failure, and then a later connect to the panel succeeds on the same service. In the second, a fresh service that never connected is disposed without throwing.